The product-unlock display in the selling point UI stores the model's current product index in a local named `levelNow`. That name suggests a level, not a product index. It should be renamed to say what it holds so the unlock comparison is easy to read. Behaviour must stay the same.

The node reads `Model.ProductIndex` into a local called `levelNow` and compares its own `ProductIndex` against it. If the node's index is lower, the icon gets `_unlockedMaterial` and the unlocked background is shown. If it is higher, the icon gets `_lockedMaterial` and the locked background is shown. Equality goes to a third branch, which I leave alone. The comment above already talks in terms of product indices, so "level" just makes readers wonder whether a separate level concept exists. I'm renaming it to `currentProductIndex`. This is part of a wider cleanup of misleading names: a click callback called `_onPurchaseCompleted`, a size called `pos`, and price text called `currency`.

I could drop the local and read `Model.ProductIndex` in each comparison. I'd rather keep it, because both conditions then compare against one value read once, and a clear name gives the comparisons meaning at a glance. The change has no effect on edge cases: every comparison and branch stays the same. The only follow-up is to make sure every use of the old name inside the method is updated and the project compiles. Any test of this node should check that indices below the current one show the unlocked material and background, and indices above show the locked ones. It should pass both before and after the rename.